The grass-placement step in the landscape tool holds the terrain's detail layer in a local variable named `lm`. The name says nothing about what the variable holds, so anyone reading the height check has to scroll back to find out. The variable should have a name that says it is the detail layer. Behaviour and the resulting grass densities must not change.

The method hides the ocean object and reads detail layer 0 from `t.terrainData` into `lm`. It then walks the heightmap cells, comparing `GetHeight(j, i)` against the ocean's y position, writes 0 or 1 into `lm[i / spawnResolution, j / spawnResolution]`, shows the ocean again and writes the array back with `SetDetailLayer`. The only problem is readability. `lm` is unclear, and the comment explaining the row/column order even refers to it by that opaque name. I'm renaming it to `detailLayer`, which matches the API it comes from and goes back into. Extracting a helper or restructuring the loop would be a larger change than the readability issue calls for. A short rename like `layer` would still be vague next to `heightmapResolution`.

Every use of the variable has to change together: the declaration, both assignments in the below/above-ocean branches, the `SetDetailLayer` call, and the comment about `[row, column]` order. Because the new name is longer, that comment has to rewrap. The variable is method-local, so nothing outside the method should reference it, though a quick search for `lm` elsewhere is cheap. No existing comment about the possible division by zero from `spawnResolution` needs touching. A test, if any, should pin that the detail layer written back is identical before and after, including the values for cells below and at or above the ocean's y position.